The away-team tests cover nothing on a real planet today. Pickups (J79) have no test at all, because no test scene has a planet surface to pick anything up from. The creature fight puts a spider out by hand in front of the pawn, on the station. The burrow arena sits in the colonial hub's sector. I want these jobs tested as they are played: the crew warps to a planet and the captain teleports down to its surface. That covers picking up each kind of ground pickup, fighting the creature the encounter spawns, taking radiation damage, and winning the arena on the planet.

Right now the creature test gets its phase pistol, teleports to the station's "Teleporter", and calls a local SpawnSpider helper. That helper makes a "SpiderSpawn" marker in front of the pawn's camera and instantiates the Spider prefab there through PhotonNetwork. The test then shoots it. This never goes through the encounter's own spawn path. The arena tests teleport to "Arena Gate" without leaving the hub's sector, because the scene builder only built the arena under a PLColonialHubEncounter. The header comment says J79 has no test. Pickups only exist on a planet surface, and the test scenes never built one.

The scene side is now changing: a planet encounter's own level gets a PLGamePlanet whose PlanetRoot holds a landing site, one pickup of each kind, a SpiderSpawn marker, a radiation zone and the burrow arena. So each test has to get there first. I'll add a WarpToPlanet helper. It finds the AOG hideout planet in the seeded galaxy, which lies just beyond warp range, and goes by way of a hub neighbour with VisualIndication NONE that is within WarpRange of the planet. Each leg is a Jump helper. Jump turns the exterior toward the target, using (x, -z, y) for the galaxy-to-sector mapping, and waits until WarpTargetID matches. It then clicks Jump to charge, waits for E_WCS_READY, clicks Jump again, and waits for LoadedHubID. After 8 s of the jump it clicks Jump to skip the rest and waits for !InWarp. Driving it through the warp screen, rather than setting the sector directly, keeps the test close to how a captain plays. The helper is then shared by the pickup test, the arena win, the arena's too-few-credits case and the creature test.

For J79 the test warps, teleports to "Landing Site", and waits for OnPlanet with no CurrentShip. It then waits for the random pickups to register via RandCompSetup. A random pickup gives a part only 2 times in 5, so I seed the engine with 3 before teleporting. For each pickup a PickUp helper puts the pawn in front of it and presses E. The test then checks:
- The PickedUp flag is set on each pickup.
- The sector record's persistent-data dictionary marks each one taken.
- The ship component's model hides.
- Cargo grows by one for each ship part.
- The pawn item lands in the player's inventory.
- The three AttemptToPickup*AtID RPCs are sent, in order.

The prefab side needs CargoVisualPrefabs, and ship components need a CargoVisualPrefabID of 1, for the component model to show.

For J82 the spider now comes from the encounter at the marker. With no ground under it, it falls, so I compare the flattened positions within 0.1 and check it is in AllCreatures. After teleporting down it is still falling. The shot leads it by four frames of its fall, measured over one frame, and a Face helper moves the pawn so the eyes look at that point from 2 units away. Face moves the pawn rather than turning the camera, the same way a teleport moves it. I also add the radiation check: hold the pawn at 0.9 of RaditationMaxRange from the zone for 60 frames. The damage is strongest near the edge, and the test expects health to fall and TakeRadiationDamage to be sent. SpawnSpider goes away.

The arena win also needs to assert that MiscPersistantData["BurrowArena_ArenaIDCleared"] is "0", so the clear sticks in the sector's record. The header and per-test comments need updating to match all of this.

Edge cases: the seeded galaxy must really have a NONE neighbour in range of the planet, or First throws. The waits for warp charge and sector load need generous frame budgets. The Single() calls assume the surface holds exactly one pickup of each kind, which the scene builder provides.